The shared data-definition interface has been reworked: the table name and field collection members have new names, meta-properties are now part of the contract, and visibility and description are no longer interface members. The exchange-rate schema class still implements the old shape, so it no longer builds. Its field lookups and the join relationship also refer to a field list that the class needs to have. The class should satisfy the new interface and compile, without renaming the public properties callers already use, so exchange-rate metadata keeps working alongside the other pricing schema classes.

Right now UCE_ExchangeRate wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. VisibleToUser and Description each claim an interface member. GetMetaProperties is a plain public function that adds "ActiveCalls" to ActionClass. The interface now calls those members TableOrViewName and DataFields, requires GetMetaProperties, and no longer declares VisibleToUser or Description. So every old Implements clause points at something that is gone or renamed, and the class doesn't meet the contract.

I'll only change which interface members these properties implement. I won't rename the properties themselves. TableName and DBFields stay as public names, so any code that calls them directly on the class probably keeps compiling. Only calls made through the interface see the new names. GetMetaProperties gets an Implements clause, and its body stays as it is. VisibleToUser and Description lose their Implements clauses but stay as public properties. Deleting them would be tidier, but other code may still read them directly, and that needs a check before anything is dropped.

The class also needs a Fields enum. Fn takes a Fields value, and the relationship code uses Fields.Conversion_Date.ToString. I'll define the enum in this class with the full list of column names: GUID, CallPricingGroupGUID, Conversion_Date, Conversion_Rate, Rate_Value, Effective_Date and the rest. Fn looks fields up by enum value through DBFieldItem, so each member should match an entry produced by GetFields. Members with no matching field would fail only when someone uses them. Members that look alike, such as Rate and Rate_Value, need a check that each maps to its own field. If anything depends on the numeric value of the enum members, their order matters, so I won't reorder casually.

The sibling classes UCE_CallTypePricing, UCE_DialCodes and UCE_CallDialRateZoneAssoc need the same retargeting. Where their Fn claimed an interface member, that clause goes too. A test should resolve the class through IClsDataDefinition and check three things:
- TableOrViewName returns TblName.
- DataFields returns the same cached collection each time.
- GetMetaProperties includes "ActiveCalls".

It should also call Fn on every Fields member and confirm that each one resolves to a name.